The draw-card module file, and many other files across the game's scripts, import namespaces they never use. Examples are superTween, publicTools, localData, the dialog and story modules, the log4net wrapper and the audio library. This clutters the headers, hides the real dependencies between modules, and produces unused-using warnings. The imports should list only what each file actually references, and behaviour should not change.

Right now the drawcard file's header pulls in namespaces that seem to be leftovers, such as Assets.Scripts.lib.widget, superTween, localData, game.modules.dialog, game.modules.story, game.modules.Test, log4net, audio, RuneTowerAlert and the game.Scripts.* ones. Some of these still have to stay: the Dialog alias, window, gameObjectFactory, superFunction, eventBus and the jalvonia ui and network namespaces. I'm removing only the bare usings that nothing references. I'm not restructuring the aliases, because they are the way the code names those types. The same cleanup applies to many sibling files, where publicTools and superTween are the most common dead imports.

The risk is that removing a using can silently break an extension method call or change which type a short name resolves to. I need to check each file for extension methods that come from publicTools or superTween. I also need to check for names that exist in more than one namespace, where removing one import would quietly change which type gets picked. The real test is that the whole project compiles cleanly in Unity with no new errors and fewer warnings, and that the draw-card flow still behaves the same.